Picking a custom paper size in Paper Setup gives the label the wrong page size. The printer reports width and height in hundredths of an inch, but the label treats them as pixels. A 100 × 150 mm custom sheet therefore comes out a few millimetres off, and the error grows with the size. This applies both to a new document and to Paper Setup on an existing one.

Separately, typing a column gap into the property grid as plain text, such as "10" meaning millimetres, should set the gap cleanly. Both flows need tests that pin the results in millimetres.

Where the paper setup result is applied, in both the new-document path and the Paper Setup command, the form copies `PaperSize.Width` and `PaperSize.Height` straight into `PageWidth` and `PageHeight`. This only happens for RawKind 0 (Custom) or 256. Standard sizes are kept by name. System.Drawing gives those dimensions in hundredths of an inch, while `LabelInfo.PageSize` is read everywhere as pixels at 96 dpi. A 100 mm width is about 394 hundredths, which read as pixels is roughly 104 mm. The error is small enough to go unnoticed on screen but is plainly wrong.

The fix belongs at the two assignment sites. Each value is converted from 100 dpi to `GraphicsDpi.Pixel` with DevExpress's `GraphicsUnitConverter`, which the project already relies on. I could instead teach `LabelInfo` to accept hundredths, but then its setters would hold two meanings and saved files would become ambiguous. Keeping `PageWidth` and `PageHeight` in pixels and converting at the boundary is simpler. Standard papers stay by name and are untouched.

The column-gap test currently sets `Column_Gap` with a literal `20f`, which bypasses what the grid actually does. The grid passes the typed text through the row's converter, `MeasureUnitFloatConverter`. Today its `ConvertFrom` returns a double, for the unit-converted value and also for the unitless pixel case. Handing that boxed double to a float property's `SetValue` is not what the property expects and will probably fail. So the converter should cast to float. Its own unit tests should then compare against `96f` and `12f` as floats rather than doubles.

The column-gap test should go through `gap.Converter.ConvertFrom` with a `DropDownHost` whose `Instance` is the label info, using the text "10". With the label's unit probably defaulting to millimetres, 10 mm is about 37.8 px, so I assert `Column_GapF` at one decimal. The export check then has to look past a 38-pixel gap instead of 20 to find the second label's white area. The grey-page pixel just right of the first label stays as it is.

For both paper tests, the test drives the form by picking the last entry of `comboBoxPaper`, which is probably the custom entry. It sets `numericWidth` to 100 and `numericHeight` to 150 and clicks OK. It then converts `PageSize` back to millimetres with ×25.4/96 and asserts 100 and 150 at zero decimal places, which tolerates rounding in the pixel conversion but catches the ~4 mm drift. I also want the reopen path to point the property grid at the opened document's `LabelInfo` rather than the fresh tab's, and a reopen test should assert that `SelectedObject` is the same instance.